When the TouchLinc configuration saves a camera that the generic device manager doesn't know, the camera element loses its "id" attribute and is left empty. The id should be kept, so that the entry still identifies its camera and can be found again by id.

Right now the save routine fetches the camera element with GetCamera(cameraId, true) and calls RemoveAll on it. That clears the "id" attribute along with the stored fields. For a camera that FindCamera returns, SaveDevice rewrites the fields through the XmlSettingNode. For an unknown camera nothing is written, so an empty element stays behind. Because the element has no id, GetCamera("9", false) no longer finds it, and the current test asserts null for exactly that case. I plan to put "id" back straight after RemoveAll, using the same cameraId string. I prefer this over clearing the attributes and children one by one, because one call restores the identity for both branches and the other fields are still written only when a camera is found.

The comments that describe the clearing and the unknown-camera case need updating. The test summary also has to change. The test for an unknown camera should pin the exact OuterXml, <camera id="9" />, so that it shows only the id survives, with no leftover fields and no icon. The known-camera assertions for id, name, url, freq and icon stay as they are.